Several click handlers in the Earthquakes pages hold a value in a local variable that is used only once, such as a map mode or the result of advancing an enumerator. This adds noise for anyone reading them. The handlers should read more directly, and their behaviour must not change.

In bt_SwitchToAerial I build an AerialMode with ShouldDisplayLabels set to true. I store it in amode and then assign it to map.Mode, and the local serves no other purpose. In bt_Next I store the result of EarthquakesItems.MoveNext() in isNext only to negate it in the if. I can assign the object initializer straight to map.Mode and put the MoveNext() call inside the condition. MoveNext() still runs exactly once, in the same order, so the enumerator's side effects stay the same. The reset-on-end branch, with its comment that Reset can throw after a refresh, stays untouched.

The same cleanup belongs in the sibling page's BtSwitchToAerial and bitmap capture, and in the sorting and version code elsewhere, so the style stays consistent. No new test logic is needed. The existing behaviour to check is that Aerial mode shows labels and that Next wraps around at the end of the list.